The card face designer never shows the configured card colour. The designer canvas binds its background to setting names that do not match what the thumbnails use, so the background stays empty or shows the wrong value. The designer also does not wire itself up when it is created, so selection and drag events are lost. The designer canvas, the thumbnails and the settings should all agree on the front and back card backgrounds.

In OnApplyTemplate the designer binds designerCanvas.Background to Settings.Instance with the path "CardFrontColor" or "CardBackColor", picked by IsCardFront. The thumbnail control uses "FrontBackground"/"BackBackground", which is a different pair of names. Silverlight binding fails silently on a missing property, so at least one surface probably draws no background. I'll settle on "CardFrontBackground"/"CardBackBackground" and point both the designer and CardThumbnail at them. The Settings class still needs a look to confirm those properties exist and raise change notification, or live updates won't appear.

The designer also has no constructor. Nothing sets DefaultStyleKey, so the template and its named parts may never load. The controller field is never created, yet OnApplyTemplate calls controller.SetCanvas. I'll add a constructor that sets the style key, creates the DesignerController, subscribes to SelectedElementChanged and SelectedObjectDragged, and hooks SizeChanged. The handlers belong in the constructor rather than OnApplyTemplate because a template can be applied more than once, which would register them twice. A test should check that the front and back designers pick up their own background brush and follow changes to the setting.